The callback class in the TalmeRen.WebBrowser namespace raises its string events (AddToBoardByUrlEvent, AddToBoardByPPTEvent, AddToBoardByStreamEvent, HomeworkCompareEvent, AddToBoardForPoetryEvent, PageEndEvent) with a redundant `(object) this` cast on the sender argument. The clutter makes the code harder to read and inconsistent with the cleanup under way across the browser project. I want these event raisers to read naturally without pointless casts. Behaviour, the event signatures, and what subscribers such as the homework-compare window receive must stay exactly as they are.

Each raiser in this class follows the same pattern. It copies the event field into a local, returns early if the local is null, and otherwise invokes it with `(object) this` and the string payload (`url` or `data`). The events are all `EventHandler<string>`, so the sender parameter is already typed as `object`. Passing `this` converts implicitly, which makes the explicit cast noise. It adds nothing, and it hides the code's intent behind a form that nobody on the team would write by hand.

The fix is to drop the cast and pass `this` directly in all six invocations. I considered a larger rewrite, such as collapsing each raiser to `Event?.Invoke(this, url)`. That would also remove the local copy and the null check. I'm keeping the existing local-copy-and-return structure because this pass is about readability without altering shape. The same cleanup is going into sibling files, such as the WinBrowser raisers and the assembly-resolve handler's `(Assembly) null` returns, and keeping the structure means everything stays consistent and easy to review. `ScanCode` has no sender cast anywhere in the lines I'm touching, so I'm leaving it alone.

Overload resolution is the only risk, and it doesn't apply here. The delegate has a single `Invoke(object, string)`, so removing the cast cannot select a different target. The compiled calls should be identical. A test should subscribe to each event, trigger the corresponding method, and assert two things: the sender is the same instance, and the string argument arrives unchanged. It should also check that raising with no subscribers does not throw. The homework-compare window subscribes to `HomeworkCompareEvent` through `JSCallback`, and it should behave exactly as before.